Today the test client decides where the ball lands: a start code of 1 to 10 puts the ball on slot start code minus one, and every test picks its outcome that way. The service is about to draw slots itself and stop trusting what the client sends, including its start code and slot awards. The tests still need fixed, repeatable landings to check payouts, balances and refusals. Tests should name the slot the service's draw will give, while still able to send any start code. That way they can show the client's start code and multipliers no longer decide the result.

Right now the test client's BallDrop takes a start code, and its summary says a code of 1 to 10 lands the ball on slot startCode - 1. Drop writes the start code into the returned PlayState before sending it. Both rely on the service letting the client pick the slot, and the service also copies the client's slot awards for every level back into its own state. Once the service draws the slot from its own random source and rebuilds the awards on its side, a test that sends a start code gets a random landing. The tests then can't assert a SlotId, a win or a balance.

I want the tests to fix the service's draw, not the client's request. The cleanest way that doesn't touch how each service is built is to swap its private _rnd field by reflection for a Random subclass. That subclass overrides Next(min, max) to return the given slot first and the following slots after it, modulo the range, so a later draw that has to skip an awarded slot lands on the next one. For a range with maxValue of 100 it returns 99, which I read as a roll that forces no loss or win unless the rules force one. Adding a random source to every service's constructor would also work, but it changes production wiring just for tests. This is fragile in a few ways. Every service in AllServices must have an instance field called _rnd, or GetField returns null and the test fails with a null reference. Only Next(int, int) is steered, so any Next(int) or NextDouble calls still fall through to the base Random; I still need to check the service for those. A slot range with a maxValue of exactly 100 would collide with the roll rule.

BallDrop now takes the slot and keeps startCode as an optional argument defaulting to 0, so a test can send start code 10 and still see slot 0. It also gets a PrizeDropGame argument for the prize layout tests. Drop no longer sets StartCode. The tests should check three things: a client-sent multiplier of 50 still pays the service's own 10, misses after a win land on the next slot without an award, and refused requests leave no play stored.